In the settings screen, typing something that isn't a number into the spec-width box (txtNormLen) or the spec-character-count box (txtNormLen2), or leaving one of them blank, crashes the window. This happens either when the box loses focus or when the issue-and-print setting is applied. The user should get the same range error message that out-of-range values already get, and the crash should not happen. Separately, the "receivable contains receive" checkbox doesn't show its saved state when the settings load, while its neighbouring checkboxes do.

Right now txtNormLen.Text goes through Convert.ToDouble in two places: the issue-and-print path and txtNormLen_LostFocus. txtNormLen2.Text goes through Convert.ToInt32. Any non-numeric text throws a FormatException, and so does an empty string. Because of that, the range checks (2–40 for width, 0–99 for character count) never get a chance to report the problem. The fix is to parse with double.TryParse and int.TryParse, and to treat a parse failure exactly like an out-of-range value.

In the two LostFocus handlers I fold the failure into the existing condition. A bad entry then shows the same message, clears the box and returns focus, just as an out-of-range value does. I think this beats a try/catch because it keeps one path and one message. In the issue-and-print method the 2–40 range is only enforced when chkProdSplitNorm is checked. Even so, the parse happens every time, so it has to be guarded before that branch. There I show the width error and return early instead of going on with a garbage value. One thing to watch: the comment says an empty box gets refilled with "20". With focus returned to it, that probably happens elsewhere, and I need to confirm that refill still kicks in after my change clears the text.

While I'm in the loading code, chkReceivableContainReceive is never set from IsReceivableContainReceive, unlike chkAutoCostOffset and the others. I'll add that assignment. Tests should cover these cases: letters or an empty string in either box show the error and don't throw; boundary values 2, 40, 0 and 99 are accepted; 1 and 45 are rejected; and the checkbox reflects the saved flag on load.